After the print preview has been open, printing from it, or opening a new preview, can leave pages going to the preview's controller on the shared document instead of the printer. Each preview and each print should start cleanly, so that printed pages actually reach the printer.

The preview dialog assigns the shared pdDocument to ppcPreview.Document. The preview control sets its own controller on that document and leaves it there. After that, the print path through btnPrint and dlgPrint still uses the preview's controller, so the sheets get captured rather than printed. A later preview also inherits whatever controller was left behind. I could try to save the old controller and restore it when the preview closes. But the print button runs while the preview is still open, so a restore would not help there. The simplest approach is to set a fresh StandardPrintController in both places: just before the document is handed to ppcPreview, and in the print routine once the dialog settings are in place.

The tests then need a way to still capture the printed sheets. Because the print routine now overwrites the controller, a controller installed before the click is replaced. So the Sheets helper passes its PreviewPrintController into the work delegate. The print test reassigns it inside the dialog answer, after the reset, right before OK is clicked. Tests should pin down that page ranges (FromPage 2, ToPage 3) still yield the expected sheets. They should also check that the preview still renders the current page.